When the application is started from a shortcut or another folder, it never finds the updater DLL that ships next to the executable, so the updater form never appears. The updater should be located beside the executable, whatever the process's working directory is.

Right now the code builds the path to SelsaRen.Common.AppUpdater.dll from Environment.CurrentDirectory. It checks that the file exists, then calls Assembly.LoadFile on it and scans its types for a form to show. The current directory is whatever the launcher set. That might be a shortcut's "Start in" folder, a command prompt somewhere else, or a scheduler's default. So File.Exists fails quietly and the update step is skipped, even though the DLL sits right beside the executable.

I'll switch both the existence check and the LoadFile call to Application.StartupPath, which is the folder of the running executable. Both must use the same base, or the check and the load could point at different files. I'm keeping the string concatenation with a backslash, as it is today, rather than rewriting it to Path.Combine, so the change stays small. A test should launch with the working directory set to an unrelated folder and confirm the updater assembly is still found and loaded.